The solver's tests cover stream balances but say nothing about the Jacobian entries for element balances or heated nodes. A sign or scaling slip in those derivative builders would go unnoticed until a real balance fails to converge or converges to the wrong answer. I want a unit test that sets up a small case with one element carried in the water, a variable giving its content, and a heated node. The test should check the Jacobian coefficients these builders produce: their signs, their magnitudes, and the columns they land in.

Today the element-balance and heat-node derivative routines (DerivIR_M, DerivIR_V, DerivHNS_M) run only inside full solves. Nothing asserts the individual coefficients they write into SLV.GX through SLV.IX. I want a focused test on the shared SolverTask.Build() fixture. It declares one auxiliary variable "H%" of type M with value 10, gives stream 3 enthalpy 1 and makes node 1 a heat node. After Prepare() returns 0, I define one element with mass fraction 0.1 and a tie to auxiliary 1.

Before calling the builders, I size SLV.IX for a single equation row, give GX room, and set KGX = 1 and iEQ = 1. A small lambda reads the coefficient in a given column, returning 0 when the column has no entry. That way the test asserts on what lands in each column and does not depend on the order entries are stored.

The expectations come from the physics. GetEFlowStream for stream 2 and element 1 gives an element flow whose negation is -6. DerivIR_M with sign -1 should then put -0.1 at stream 2's mass-flow column, the element fraction times the sign. DerivIR_V with a concentration of 10 should put 1.0 in auxiliary 1's column, matching dConc/A. DerivHNS_M for node 1 and stream 3 should leave the error flag false and put -1 at stream 3's flow column, since the heat stream leaves with enthalpy 1.

The values depend on the fixture's stream 2 flow. If that fixture changes, the -6 check fails first, which makes it easy to tell a broken fixture from a broken builder.